The GvG first-round boss setup no longer builds. It refers to enum members that `BattleConstBase` and `DeckPosition` do not define: a `Normal` character state, an `Entity` deck position and a `None` limit-gimmick mode. Sibling GvG battle files have the same kind of mismatch. Until these references match the real enum definitions, the GvG battle code cannot compile and the raid boss cannot be spawned. I want the boss set up at full HP in its normal state, parented to the correct slot, with a sensible default limit-gimmick mode when the server sends no limit gauge.

When the boss is spawned, this code sets full hit points and a normal state on the entity boss. It places the boss under `parentObjects[(int)DeckPosition.Entity]`. When `LimitGauge` is null, it builds the limit gimmick with `LimitGimmickModeType.None`. The compiler rejects all three because the enums do not have those members. The enums actually define `CharacterState.通常` (the reason for the Japanese member name is unclear, but that is what the enum declares), `DeckPosition.Position5` and `LimitGimmickModeType.Normal`. The neighbouring GvG files have the same problem with `PlayerType.Friend`, `Enermy`, `Player1st` and similar names. They need the same treatment so the whole namespace builds together.

I will point each reference at the existing enum member rather than adding aliases to the enums. Aliases would keep two names for one concept and blur what each value means. Two of the choices change behaviour, not just names. First, `parentObjects` is indexed by the integer value of the deck position, so `Position5` has to be the slot whose parent object is meant to hold the entity boss. Otherwise the boss's colliders end up under the wrong transform, and part positions are read from those colliders. Second, when no gauge arrives, the fallback mode becomes `Normal`, not a "none" state. That is probably right, since the gauge value and cast turn already fall back to 0. Still, other gimmick code compares `CurrentMode` against `Rest` and `Boost`, so I should check that `Normal` does not trigger either branch.

Tests should confirm that the GvG battle code compiles, and that a spawned boss has `HitPoint` equal to `MaxHitPoint` with state `通常`. They should confirm that the boss is parented under the `Position5` object. With a null `LimitGauge`, they should confirm the gimmick starts in `Normal` mode with gauge 0 and cast turn 0.